The utility class in the SNMP browser is cluttered. It has an unused `count` field, it converts values to the types they already have, and it copies strings into temporaries for no reason. I want this noise cleaned out so the CSV loading and IP-range code are easier to read. Behaviour must stay exactly as it is now.

In `clsUtilities`, the private `count` field is probably unreferenced, so it can go, though I still need to search the class to confirm that. The CSV loader splits each line with `char.Parse(",")`, which turns a one-character string into the char literal it already spells. The range routine copies `str1` and `str2` into `a1`/`a2` before splitting them. Inside the innermost loop it calls `ToString()` on `str`, which is already a string, and on `str2` before comparing. None of this changes the results, so the fix is to split with `','` directly, split the parameters themselves, and add and compare the strings as they are.

Strings are immutable, so dropping the copies cannot change the values. `String.Equals` compares ordinally either way. The loop bounds and the early return when `str` matches `str2` stay untouched. The validation class gets the same treatment: char literals in `IndexOf`, a plain `10` radix, and no conversion of `port`. A test should check that a given start/end range produces the same list as before, including the early return at the end address, and that a CSV line fills the same columns.